The online text editor's monitor view crashes with a NullReferenceException when its format cache holds a null wrapper at an offset. This happens both when it works out the widest string-typed value and when it restores saved display formats. It should skip such entries instead. Also, finding the next interesting offset on a line stops early when no token matches at the current position, even though later positions on the same line could still match.

The format cache maps an address to a dictionary of offset to MonitorEnumWrapper, and some of those wrappers can be null. The block that looks for string-typed entries filters on x.VarBaseType, so a null value throws before the max-length logic runs. The restore loop checks that offsetDisplayFormatDic[offsetItem] is non-null, then goes on to use formatCacheItem[offsetItem]. Its comment says outright that a null wrapper at an offset with a saved entry throws. I'll add a null guard in both places. The filter will then drop null values, and the restore branch will need both the saved entry and the cached wrapper to be non-null, so a null wrapper is left untouched just as a null saved entry already is. I'll update the comment to match. Dropping nulls from the dictionary at insertion time would also work, but other code may rely on those keys existing, so guarding at the point of use is less risky.

In GetFirstInterestedOffset, when none of the token checks match at the current offset, control falls out of the matching block. My reading is that the search then ends for the rest of the line. Instead, while offset < endOfLine, I'll try offset + 1, so the scan moves forward one character at a time until a token matches or the end of the line is reached. The bound stops the recursion at endOfLine. On a very long line with no matches the recursion goes deep, which is worth keeping in mind. Tests should cover a cache item containing a null wrapper, in both the string-length path and the restore path, and a line whose interesting token starts some characters after the initial offset.